The mmio handle wrapper reports the wrong result when it releases a file. mmioClose returns zero on success, but ReleaseHandle treats a nonzero return as success. So every clean close looks like a failure, and a real failure looks like success. The release should report success exactly when the native close succeeds. While fixing this, the flag and seek-origin names used with mmioDescend and mmioSeek should move to the project's newer, shorter naming.

ReleaseHandle currently returns mmioClose(handle, 0) != 0. mmioClose follows the MMRESULT convention, where zero (MMSYSERR_NOERROR) means success. The check is therefore inverted. The SafeHandle machinery gets false after every normal close, which can surface as a release-handle-failed diagnostic, and it gets true when closing actually fails. Changing the comparison to == 0 aligns the check with the same convention the rest of the file already uses, where descend and seek results are compared against MMSYSERR_NOERROR or checked for negative values. I could throw or log inside ReleaseHandle instead, but a finalizer path must not throw, so returning the correct bool is the right approach.

The other edits are renames. MmioFlags.MMIO_FINDRIFF becomes Mmio.FindRiff, MMIO_FINDCHUNK becomes Mmio.FindChunk, and MmioSeek.FROM_CURRENT and FROM_BEGINNING become Seek.Cur and Seek.Set. These enums are defined elsewhere, so I still need to confirm that the new types exist with the same underlying values and that the mmioDescend and mmioSeek P/Invoke signatures accept them. Otherwise the descend into the RIFF and data chunks, and the seek back to m_dataOffset, would silently change meaning. A test should open a valid WAV file, read the data, dispose the wrapper, and confirm that ReleaseHandle reports success. It should also check that seeking back to the data offset still works.